The shell-backed lookups in FileNameStartHelper each resolve the Shell.Application ProgID to a type and then instantiate it in two separate steps. The same two lines repeat in four places and need a local to hold the intermediate type. Please simplify how the shell object is obtained so each method gets it in one step, with no change in behaviour for callers.

In four methods of FileNameStartHelper the code calls Type.GetTypeFromProgID("Shell.Application") into shellAppType, then passes that to Activator.CreateInstance to get the late-bound shell object. Each method then calls shell.[NameSpace] with either the Computer folder CLSID or folderPath.ToString() and reads folder.Items. The two-step creation adds noise and a variable that exists only to bridge the two calls. VB's CreateObject takes the ProgID directly and returns the COM object in one call, so I'll use it in all four spots. The rest stays as it is: the late-bound NameSpace and Items calls, and the Try blocks, where the comment says a failure is swallowed and the loop ends early.

There is one difference in the failure case. If the ProgID can't be resolved, GetTypeFromProgID returns Nothing, and CreateInstance would then throw. CreateObject throws its own exception instead. Both land in the same Try, so the outcome is the same: partial or empty results. After replacing the calls I need to check whether shellAppType is still read anywhere, such as in cleanup or release code in a Finally. If it isn't, its declarations can go. I also need to confirm the file already has the Microsoft.VisualBasic namespace, which is usually implicit. A test should check that enumerating the Computer folder and a normal directory still returns the same entries as before.